Several query pages in this controller crash instead of showing results. It happens when the generated SQL has no "order by", when the sort expression is a single column with no direction, or when the default display template branch leaves the return type empty. Filter values that contain an apostrophe also produce malformed SQL. These pages should load and page through results normally in all of these cases, and should default to the standard return type when none is chosen.

The row-count step lowercases the query and cuts it at IndexOf("order by") with no check. When the clause is missing, IndexOf returns -1 and Substring throws. The sort handling has the same flaw: after trimming orderstr it cuts at the first space, so a bare column name such as "id" throws. At the end of the action, sqlType.Substring(0, 1) runs on whatever sqlType holds. In the else branch that picks "a00" and the default display template, sqltype is set but sqlType is not, so it is probably still empty there and the call throws. I'll guard each cut so it only happens when the marker is found. For "order by" I use >= 0 because position 0 is a valid match. For the space I use > 0, since the string is already trimmed and cannot start with a space.

I also want that default branch to set sqlType to "A" explicitly, and I'll add an empty-string guard before taking the first character so other paths can't hit the same crash. Rewriting the count query generation would be a bigger change than these pages need.

The parameter value taken from my_para[1] goes straight into SQL text, so a single quote in it breaks the statement. I'll double each apostrophe in paraValue. When a code table name is found, paraValue is replaced by the GetValue_Dmcod result built from the raw my_para[1]. That path still needs a look.

Tests should cover a query with no "order by", a single-word sort expression, the default template branch returning "A", and a filter value containing an apostrophe.